The trap code no longer builds against the current building and unit APIs. The animated trap models are now driven by animation names rather than an enum. Killing a unit now takes an argument. The cage, glue and mine traps expect shared trigger and visual state on their base class that is not there. Traps should compile again and behave as before: idle when forced, attack when fired, destroyed after applying their effect.

BaseTrap still calls pTrap.Play and pAnimated.Play with BuildingModelAnimated.ANIMATIONTYPE values, and calls Kill() with no arguments. Both now fail to compile. I'll pass the clip names "Idle" and "Attack" as strings, with the same loop flag as before on the idle call. I still need to check that the trap models' clips are really named that way, or the animation would probably fail to play without any error. For Kill I pass null, the same as TroopsManager now does for oil kills. That appears to mean "no particular killer", which fits a trap that destroys itself after ApplyEffect.

The proximity traps, TrapCage, TrapGlue and TrapMine, probably each reference a sphere trigger, its radius, and arrays of render objects and animations. Putting m_trigger, m_triggerRadius, m_objectRender and m_objectAnimation on BaseTrap gives them one shared place. The last two are public so the prefabs can assign them, and I must confirm those prefab references survive. A test should pin down that a forced idle plays "Idle", that activation plays "Attack", and that a fired trap is removed.